Deleting a class definition goes wrong today. Instead of clearing its sort and sort-link data, the delete path runs the add procedures, so stale or duplicate rows are left behind.

Separately, the query that builds the per-class row-count summary (ClassModelInfo) sorts by the wrong column position. It also reads the id and name under column names the query does not return, so the summary fails or comes back wrong.

Deleting a class should remove its sort data, and the summary should return correct, properly ordered results.

The method that takes a classDefId inside a transaction is clearly a teardown path. It ends by calling SaveLocalize with the flag set to true, and it runs a further resource-named procedure with the same parameters. In the middle, though, it calls Net_ClassDefSort_DbAdd and Net_ClassDefSortLink_DbAdd. So deleting a class asks the database to add sort and sort-link entries for it rather than remove them. I'll point those two calls at Net_ClassDefSort_DbDelete and Net_ClassDefSortLink_DbDelete. The parameter array and the transaction stay as they are, so the call order and atomicity don't change. I still need to confirm both delete procedures exist with a matching parameter name.

In the ClassModelInfo query, the reader's delegate asks for "Id" and "Name". The outer select probably aliases those columns as ClassDefId and ClassDefName, next to RowCount and DeletedRowCount. That would explain why RowCount and DeletedRowCount read correctly and the first two don't. I'll read the aliased names, not rename columns in the SQL. The per-item subqueries already project "n{id}" names, so rewriting that generated SQL is riskier than fixing the reader.

"ORDER BY 5" is a positional reference. If the select list has only four columns, SQL Server rejects it outright. If there are more, it sorts on the wrong one. I'll change it to 4. Before committing I should check the full select list to be sure position 4 is the intended sort key.

Tests should check two things. After deleting a class inside a transaction, no sort or sort-link rows remain for that id. The summary query should run without error and return correct ids, names and counts in the expected order.